The two public booleans that limit how often a status-read failure is shown and written to the error file are named csv_Write and csv_Write_Outer. The names suggest they control writing to a CSV file. They actually gate once-per-outage error logging for the azimuth and outer (elevation) axes. The comment on the first flag also says it is used "for updating the csv file". Anyone reading the timer code has to work out what these flags really do. Please give them names and comments that describe their purpose, with no change in behaviour.

Today each axis's status read in the timer handler is wrapped in a try/catch. On success it sets its flag to true. In the catch, if the flag is true, it calls HandleAzimuthCtrlError or HandleElevationCtrlError, appends the date, message and stack trace to Definitions.file_path through a StreamWriter, and then clears the flag. A lasting failure is therefore reported once per outage instead of every 180 ms. The flags are csv_Write for azimuth and csv_Write_Outer for the outer axis. Neither has anything to do with CSV; the inline comments "Csv File update" and "For updating the csv file from Timer1_Tick" keep that wrong idea alive. The doc comment already explains the real semantics, so the names and the inline comments are the only problem.

I'll rename them to logAzimuthStatusError and logElevationStatusError. These names state the axis and the fact that they arm error logging. I'm using "Elevation" rather than keeping "Outer" so the name matches HandleElevationCtrlError in the same catch block. The doc comment will still describe it as the outer axis. I'll fix the summary text and the inline comments to say error log instead of CSV. I considered merging the two into one flag. The existing comment says each axis re-arms only its own flag so a failing axis is logged once per outage regardless of the other, so that independence must stay. The logic, the order of statements and the written message text stay exactly as they are.

These are public fields, so other code may read or set them; that probably includes whatever toggles logging elsewhere or any designer code. I still need to search the whole project for csv_Write and csv_Write_Outer and update every reference, or the build breaks. A test, if one exists, should pin down the behaviour: one log entry per continuous failure on an axis, re-armed after a successful read, and independent between the two axes.